The cart test in the bakery tests hard-codes spawn coordinates around x = -18. Those coordinates no longer fit the night scene, whose layout and timings are being reworked. The test should place the cart at the scene's upgrade spawn point and position everything else relative to it. That way it keeps checking that the cart collects, rattles and delivers to the bakery even when the layout moves.

Right now J17 instantiates the cart at (-18, 0.3, 0), drops an ingredient at (-18, 1, 0), and puts the player at (-16, 0.6, 0). It then pushes left for 2.5 seconds and expects the cart to have rattled more than twice, emptied its pocket, and added one item to the DonutsBakery warehouse. The scene is changing at the same time: the crate moves to the Ground layer, doors grow from 3 to 5 wide, and clocks get their own layer. So fixed coordinates are fragile. I'd rather anchor on the "UpgradesSpawnPoint" object, which is where a bought cart actually appears.

I'll spawn the ingredient one unit above the cart and put the player two units to its right, keeping the old relative offsets apart from the height. Starting from the spawn point, the distance to the bakery is probably different, so I'm extending the run from 2.5 to 4 seconds. The test still needs to pin down the pocket count after 0.5 s, silence before moving, more than two sounds while moving, an empty pocket, and exactly one warehouse item.